When a sales invoice is attached to a project, the project records the document link and the revenue entry with a generic invoice document type. That type does not say the invoice is a sales invoice. Revenue from sales invoices should carry the specific sales-invoice document type, so the project's links and revenue can be told apart and handled consistently with the rest of the document-type naming.

The method that attaches an invoice to a project loads the project with WczytajProjekt. It then calls DodajPowiazanie with a WiazanieDokumentu and DodajPrzychod with a WiazanieKosztu, and both set DokumentTyp to RodzajDokumentu.Faktura. After that it recalculates the sums and saves the project. The document types are being reworked alongside this: CProjekt moves from ProjektPlusMinus to RodzajDokumentu.Projekt, and numbering from dkeProjekt to DokumentNumerowany.PROJEKT. So the invoice case should use the specific RodzajDokumentu.FakturaSprzedazy, because this path feeds revenue (przychód), which only a sales invoice produces.

I'm only swapping the enum value in both bindings and leaving DokumentId, the number, the date, the sums and the recalculation untouched. I still need to look at any code that reads DokumentTyp back. That includes filters, removal of links, and the mapping of stored values. If records already saved with Faktura are matched by type, they may need handling or migration. A test should attach an invoice and assert that both the link and the revenue entry carry FakturaSprzedazy.